The partial class M11_Gameplay3 and many other mission script files carry stale using directives for namespaces that nothing in them uses. This causes clutter, compiler/IDE warnings, and needless coupling to subsystems. Each file should import only the namespaces it actually needs.

M11_Gameplay3 currently imports a long list of SELRENEX namespaces. These include ActorSystem, BundleSystem, GameFlowSystem, the separate SELRENEX.GameFlowSystem, and the Unity-side AssetSystem, Bundle, Collections and GameFlowSystems. As far as I can tell, this part of the uScriptLogic partial class does not reference any type from those. I want to keep Fabric, SELRENEX.Core.Data, SELRENEX.Game, SELRENEX.Game.Data, SELRENEX.Unity.Game, SELRENEX.Unity.Game.Data and SELRENEX.Unity.Game.UI, because those are what the surviving code probably relies on.

Since this is a partial class, I have to be careful. A using directive only applies to its own file, so removing one here cannot break the other partial files. Still, I need to check that no type name in this file resolves only through a dropped namespace, including extension methods, which are easy to miss. The same cleanup applies across the other mission and action scripts. The real test is that the whole project still compiles with no new ambiguities or missing types.